The refine attribute line computes the current value with an explicit float cast on the refine rate, even though the expression is already in float arithmetic. The formula should read cleanly and give exactly the same values, such as 150 for base 100, limit 200, rate 5000.

In EquipRefineAttrItem the displayed value is data.attr_value plus Mathf.FloorToInt of the gap (upLimit minus attr_value) times equipExtendData.rate_value over 10000f. The leading 1f already forces the product into float, so casting rate_value to float adds nothing. It just makes the line harder to read next to the comment that explains the ten-thousandths rule. I am dropping the cast rather than reworking the expression, for example into integer math with a division at the end. Keeping the 1f multiply and the FloorToInt leaves rounding and overflow behaviour as they are now.

Because its declaration is not shown here, I still need to check what type rate_value has. If it is something float arithmetic cannot take without a cast, this line would stop compiling. A test should keep the example from the comment (100, 200, 5000 gives 150), a rate of 0 giving the base value, and a rate of 10000 giving upLimit. That shows the output is the same as before.